In the click handler, the local variable holding the clicked sender is named `gameObject`. In a Unity component, that name shadows the inherited `gameObject` property, which hides what it refers to and invites mistakes. It should get a distinct name that says it is the clicked item, with behavior unchanged.

The handler takes `e.sender`, stores it in a local called `gameObject`, and reads its `BaseTrialObject` to check `Item.isTarget`. It then passes that same object to `CorrectItemClicked` or `WrongItemClicked`. Inside the method, the bare name `gameObject` means the sender. Everywhere else in the class it probably means the component's own GameObject. So a later edit in this method that means "this component's object" would quietly get the clicked item instead, and the compiler would not warn about it.

I'm renaming the local to `clickedObject` and updating its three uses: the `GetComponent` call and the two feedback calls. Writing `this.gameObject` where the owner is meant would be the other fix, but that leaves the ambiguity for every later reader. Nothing outside the method uses the local, so nothing else needs to change. This is a pure rename, so existing tests of correct and wrong clicks should pass unchanged. What they should still pin down is that the feedback calls receive the sender, not the component's own GameObject.